Several test classes each carry their own copy of the helper that makes an e-mail account in the server's World. In StoreTests, Member builds its signed-in player by hand. That duplication should go, so every test makes accounts the same way and a fix only needs doing once.

Member in StoreTests takes the World lock, creates a guest, and sets LoginType to "Email", LoginID to the given login and Password to "secret". AccountTests has a near copy without the lock. ProfileTests repeats similar setup for its other players and for the two-launch start. I am moving these into Harness: Account(login, password) does exactly what Member did, including the lock. Member then becomes a one-line call to h.Account(login, "secret"). I keep Member itself because the StoreTests call sites and its default login read well, and SaveLogin stays as it is.

The behaviour has to match: same lock, same fields, same default password. That way no Store test changes what it does. AccountTests drops its reflection helpers for Harness.Field and Type, and ProfileTests switches to MainMenuAfter and Other. Running the existing Store tests unchanged is the check. A signed-in member should still reach the store with its saved credentials.